The hot-update cache checks (does a cached file exist, are cached Lua scripts present) should locate the per-platform folder from the game's global platform setting, so they agree with the rest of the global hot-update configuration. Otherwise cached files can be reported missing or found in the wrong folder.

Right now both CheckCacheFileExists and CheckLuaFileExists build their paths as CacheUrl/<platform.platformString>/…. The first only looks at the disk when Global.isOpenHotUpdate is set. The second always looks for Lua/Global.lua. The hot-update switch already lives on Global, so I want the folder name to come from Global.platformString as well. That keeps one source of truth for where the cache is laid out. The fix is just a swap of the prefix in both path joins. The short-circuit on isOpenHotUpdate and the Lua check's behaviour stay as they are.

GameManager.ReadLuaFile, ResmgrNative.ReadLocalVersion and DownloadManager.Setup still build paths from platform.platformString. DownloadManager even pairs AssetUtil.CheckCacheFileExists with a load path built that way. So I still need to confirm that Global.platformString yields the same folder as platform.platformString on every target. If it does not, those callers will have to move too. A test should place a file under CacheUrl/<Global.platformString>/ and check two things. CheckCacheFileExists should return true with hot update on and false with it off. CheckLuaFileExists should find Lua/Global.lua there.